The remoting proxies are full of casts that do nothing: the wrapped object and other arguments are cast to IImplementable before reading Implementation, and sometimes through object or to a type the value already has. This clutters the generated-style wrappers and hides the real logic. I want these redundant casts gone across the proxies, with equality, assignment and operator forwarding behaving the same.

In this proxy, Implementation is read through ((IImplementable)impl).Implementation. Equals does the same with ((IImplementable)other). OperatorEquals uses (other as IImplementable).Implementation for a non-null other and passes null through. My reading is that ITreeEntry and the other wrapped interfaces probably already expose Implementation, likely by extending IImplementable. If so, the casts add nothing at compile time. All they do is move a failure into a runtime cast or a null from as. I drop them and call impl.Implementation and other.Implementation directly. The explicit (ITreeEntry) cast on the unwrapped value stays, since Implementation returns object. I check that the field and parameter types really carry Implementation before I change the sibling proxies the same way. Those are ColorManagement, INode, Graphics, RenderTimeInstancing and TranInfo.

A few edge cases matter. The null short-circuit before unwrapping has to stay. In the INode pair, the as IImplementable with ?. stays, and only the (object) cast goes. In IConsolidationKey, HashKey is probably already uint, so the (uint) cast is dropped, and the null branch loses its now-pointless typed cast. The comments that describe non-IImplementable arguments still need a look. A test should pin down a few things. Two proxies around the same underlying entry must compare equal. OperatorEquals(null) must forward null. Assign and OperatorEquals must receive the unwrapped object, not the proxy.